Under Mono, editing a cell in the create-profile grid hangs the form. Validation keeps retriggering without end, and a value typed into the new row gets checked while it still reads as empty. Editing should validate each cell once and never lock up.

Right now dgOutputs_CellValueChanged runs whenever the form is Visible. It takes the CurrentCell, passes it to ValidateData and then restores CurrentCell. The old comment already notes that ValidateEntry rewrites the value, which raises the event again. On Mono the event fires for every write, even when the value is equal, so this re-entry never stops. Mono also commits a cell of the new row before the row exists, while that cell still reads empty, so validation sees a blank value.

I'll add a form-level Validating flag. The handler sets it before validating and clears it afterwards, and skips any event that arrives while it is set. A value that was just rewritten is already valid, so skipping those events loses nothing. I'll also skip e.RowIndex equal to NewRowIndex. The cost is that a value typed into the new row goes unchecked, which I accept and will document in a comment. A test should edit an existing cell and confirm it is validated exactly once without hanging. It should also type into the new row and confirm no spurious empty-value rejection.